The render-visibility methods on PlayerVisual take a boolean parameter named `_isTrue`. The name says nothing about what true means, so readers have to trace into the hide/show branch to learn that true shows the model and false hides it. Please give that parameter a name that states its meaning across the public entry point, the delayed coroutine and the internal emitter. Behaviour should not change at all.

RenderPlayerModel returns early unless isClient is true. When the player's sheath condition is Sheathed, it starts the Delay_ShowRenders coroutine. That coroutine waits 0.2 seconds, then calls Emit_RenderDisplay and plays the teleport effect. In every other case RenderPlayerModel calls Emit_RenderDisplay directly and plays the effect. Emit_RenderDisplay then branches on the negated flag. The false path collects the children of the model container. Per the summary comment, hiding moves them to the "Cull Object Render" layer and showing moves them back to "Default". So the bool really means "should the model be visible", and `_isTrue` hides that.

I'll rename it `_isVisible` in all three signatures and at every use: the coroutine start, both Emit_RenderDisplay calls and the negated check. I'm not inverting the meaning or replacing it with an enum. That would force changes at call sites elsewhere and risk flipping logic. A straight rename keeps true meaning show. Callers of the public RenderPlayerModel that pass the argument positionally don't need any change. Only a caller that passes the argument by name would need editing. Callers that might use a named argument would still be worth a quick grep.

There's no new behaviour for a test to pin down. What matters is that it still compiles and behaves identically. That means true still ends with objects on the Default layer, false still moves them to the cull layer, and the 0.2-second delay still applies only when the weapon is sheathed.